In the method editor, if a sprite is removed from the scene's sprite list and a new one is added under the same ID, the battle display still holds the old removed sprite. Skills used afterwards then act on a stale object. The displayed slots should refer to the scene's current sprite for that ID.

Today UseSkill fetches the next recorded action from battleDataManager, sets currentActionSprite and calls sprite.UseSkill with that data. It never checks showBattleSpriteList. That list keeps references to FightSprite objects. After a RemoveSprite followed by an AddSprite with the same ID, spriteList holds the new instance while the display slots still point at the old one. Targets resolved through those slots are then stale.

I re-sync right before the skill runs. I walk every slot array in showBattleSpriteList. Any non-null entry that spriteList no longer contains gets replaced with GetSpriteByID for its ID, cast to FightSprite. Null slots are left alone. If no sprite with that ID exists any more, the cast probably yields null and the slot becomes empty; that needs a look. Doing this lazily in UseSkill keeps the remove/add paths untouched. A test should remove and re-add a sprite by ID, use a skill, and assert the slot now holds the new instance.